The my-room and campaign screens are being wired up, but the shared definitions they depend on do not exist yet. Nothing names the school locations a player can be in, the background tracks played by name, the screen the cheer-club view was opened from, or the kinds of campaign the server sends. There is also no volume value for sound-effect calls, and the `MapState` namespace that scripts import is missing. Until these exist, the game code will not compile.

This file is the shared home for game-wide enums and namespaces. It has the GameManager enums, the SEType list and the SoundState namespace, plus an empty `Data` namespace that is there only because scripts write `using Data`. The new player and campaign state in GameManager refers to several types that are not defined anywhere yet: `LocationType` with `NON` as the default, `CampaignEventKind`, and `CheerleadingClubTransitionSourceSceneKind`. So I am adding `LocationType` and `CheerleadingClubTransitionSourceSceneKind` to the GameManager namespace. I am also adding `BGM_No`, whose entries are looked up by name when playing music, so the spelling of each entry matters. Scripts also use `MapState`, so I give it the same empty-namespace treatment as `Data`.

`CampaignEventKind` lives at global scope because the server sends the campaign type as an integer. The banner script stores that type as a plain int, so the values are explicit: `TouchMode` is 0, `NormalGame` is 1, `MiniGame` is 2. `Touch` is an alias of `TouchMode`, since both names probably appear in calling code.

For the sound-effect volume I use a static class with a float const, `MESSAGE_CALLER.SOUND` set to 1f, because callers pass it where a float is expected and an enum would need a cast.

The important thing to pin down is the integer values of the campaign kinds. I still need to check that the other callers compile against these names.